The scrollable history chart only ever appears embedded in another view, as its ScrollableGraph element, yet it is registered as its own navigable view. The embedded chart should get its own history view model so the graph's events fill it, and it should stop being a separate navigation target.

Right now the client registers ScrollableView paired with ScrollableViewModel under typeof(ScrollableView).Name. It is the only registration keyed by a type name; every other one uses a ViewNames constant. That pairing only takes effect when something navigates to the view by that name. In practice the chart sits inside the host view as ScrollableGraph, so the pairing probably never reaches it. It likely just inherits the host's DataContext instead of having its own.

The plan is to drop that registration. In the host view's constructor, right after InitializeComponent, I set ScrollableGraph.DataContext to a ScrollableViewModel resolved through CommonServiceLocator. InitializeComponent builds the layout, so ScrollableGraph only exists after that call. I could instead keep the registration and host the chart in a navigation region. But that adds a region to a view that just embeds a child control, and it would leave the chart as a navigation target. The catch is that GetInstance needs ScrollableViewModel to be resolvable. RegisterView may have been what registered it, so I still need to check that the container registers it some other way. I also need to check whether it is a singleton or transient, because the instance the graph's events write to must be the one bound. A test should build the host view and assert that ScrollableGraph.DataContext is a ScrollableViewModel.